The Corvus clone's flare explosions no longer fit the pooling API. The pool now handles flare explosions as a Transform, but the clone still holds them as a GameObject. The clone's code should match the pool's types so the project builds and explosions still spawn and return to the pool.

CorvusClone spawns a flare explosion in two places. One is on hitting an Enemy, at the enemy's myTransform position. The other is in a later branch, at explodePos. Both store the result of Pooling.Instance.SpawnFlareExplode in a GameObject local and pass it to ReturnFlareExplode with a 1 second delay. ReturnFlareExplode now takes a Transform. SpawnFlareExplode probably returns a Transform too, since CorsairRocket is being moved the same way for SpawnBulletExplode. That makes the GameObject locals a type mismatch.

I could bridge the two types with .transform or .gameObject at each call. Declaring the local as Transform is simpler, because it is then handed straight back to the pool without any extra hop. Nothing else in either branch uses the local, so damage to the enemy and the 1 second return delay stay as they are.

Other callers of the flare and bullet explode pools probably need the same change, and I still need to check them. A test should check that the project builds. It should also check that a clone hitting an enemy, and one exploding at explodePos, each spawn an explosion that goes back to the pool after one second.